Report generation can leave orphaned, invisible Word processes running on the server. When building the global template details table or the global template change history fails, or the run is aborted, the Word instance that was started for it is never quit. Only its COM references are released. These hidden WINWORD processes pile up over time and use memory. Also, each method needlessly creates a standalone Word Document object before asking the application for a new document. Word should always be shut down when either section fails or is aborted.

Both methods start a hidden Word.Application, then construct a Document directly with new, and then straight away overwrite that reference with Documents.Add. The first construction is wasted work. It may also leave a COM object behind that nothing releases, since only the later reference is released. I'll drop it. On the happy path Word is quit before the finally block runs. If an exception is thrown before Quit, though, the finally only calls Marshal.ReleaseComObject on the document and application references. Releasing a reference does not end the process, so a hidden WINWORD instance stays alive. The existing comment in the first method even admits that Word is not quit in that case.

I'll call a QuitWord helper taking wordApplication from both catch blocks in each method: the AbortException one before it rethrows, and the general one after it records the warning. The finally can't simply call Quit, because on success Word has already been quit, and a second Quit on that instance would probably throw. The helper has to cope with a null application, because the constructor itself can throw before wordApplication is assigned. It should probably also swallow errors from Quit, since it runs in error paths. I still need to check that it exists with those semantics. I'll update the finally comment so it says the catch blocks handle quitting.

A test should force a failure after Word starts and before Quit, in each method. It should check that no WINWORD process is left and that the warning notification is still recorded. It should also check that an AbortException still propagates.